Modems added to a project do not survive a reload. A project can hold modems next to loggers, holes and strings, but after the workspace is read back from disk the project's modem list is empty. When an already loaded modem is saved as a new configuration, its existing configuration is cleared and reused instead of a fresh file being written at the location given. Modems should load from their own files the way holes and strings do. Saving a modem to a new location should leave the old configuration untouched. Until then, anyone using modems loses them on every restart.

Right now a ModemConfig can only be built from an id through its public constructor, and nothing reconstructs one from a configuration on disk. The project writes its modems to disk, but loading has no way to turn a stored modem entry back into an object, so the project's modem list stays empty. I'll add a private constructor that takes the loaded Xmlconfig. It reads the id, name, description, creation date and ordinal position from the same CFG_ keys that SetProperties writes, and it sets FullPath from GetPath(). A public static createFromConfiguration will wrap it. It asks ConfigUtils.getConfiguration for MODEM_CONFIG_FILE under the given path and returns null if the file can't be read or the id is empty, so the caller can skip bad entries. The project's load loop then iterates the "modems" section, builds each modem from FullPath plus its id, and adds the non-null ones to _modemList and _orderedList before the existing sort.

saveAsNewConfiguration currently reuses _modemConfiguration when one is loaded, removes the children of its "configuration" node, and writes the properties back into that same object. It never points the object at the new path it was given. Once modems can be loaded, that branch will start being hit. So I'll always create a fresh configuration at the supplied path and leave the old file as it is. The string config has the same pattern and gets the same fix, plus it re-saves its sensors under the new path.

Tests should build a workspace with a modem, reload it, and assert that its name comes back and that exactly one modem is present. Deleting the modem and reloading should leave no modems. An id-less or unreadable modem file should simply be skipped. The ordinal position should round-trip, which probably matters for the move-up and move-down ordering tests.